When a soldier joins a general and no viewer is attached, the simulator crashes. The general's capacity display is called without checking whether a viewer exists. The formation-following code has a similar crash when a formation slot has no cell at all. The simulation should run headless without crashing in both cases.

When a unit is added to `generalSoldiers`, the code calls `simViewer.ShowGeneralCapacity` directly. A few lines later, the same method guards `_unit.simViewer` with a null check. That difference is what breaks headless runs: with no viewer attached, `simViewer` is null and adding a soldier throws. I'll guard the capacity display the same way as the unit-select effect. Skipping it when there is no viewer is fine, because it only updates the display. The bookkeeping of `generalSoldiers` and unit space happens before it either way. I'll also update the comment, which currently points out the mismatch.

In the follow logic, the slot check already treats a null `gridCell`, a weight above 1, or a `CanNotAccess` flag as unreachable, and in those cases the soldier heads for the commander's centre. It reads `cell.gridCell` without checking `cell` itself. A missing cell should fall back the same way, so I'll add `cell == null` as the first condition. Tests should add a soldier to a general with a null viewer, and follow a commander whose slot cell is null, expecting the soldier to head for the centre.